The controller app keeps its own copy of the Lite Configurator controller types, apart from the one in the Envision platform library, and the two have drifted. The same NextGen controller is written as NEXTGEN in one view model and NGC in another, and none of the upper-case spellings match the library's. Every controller-type check in the app should use the platform library's controller type, so that app and library agree on which controller is which. It should also be possible to write tests that drive these view models with the library's own types.

This view model decides much of its behaviour by comparing mControllerType with LiteConfigurator.ControllerType values. HERO gates timer day captions, the bleed-and-feed captions, whether occurrences can be added and when a schedule can be edited. NEXTGEN picks the day-string format and the single-schedule removal path. OBC picks the inhibitor validation and the OBC slug-feeder product lookup. LITE joins HERO in the inhibitor handling. All of these names resolve through the app's Common namespace, which is probably where the app-local copy of LiteConfigurator lives.

The problem is the duplication. The library defines the controller type with Pascal-case members, and the configurator template tests written against it name Obc, Nxc, Ngc, CassadyBoiler and Hero. The app's copy uses upper-case names and is not even consistent: this file says NEXTGEN while the timer-schedule view model says NGC for what is plainly the same controller. Any value handed over from the library would have to be translated, and a test built on library types cannot exercise these branches.

I could keep the app enum and write a mapping at the boundary. That keeps two definitions that can drift apart again, and it leaves the NEXTGEN/NGC split in place. It is cleaner to drop the Common import here and compare against the library's enum directly: HERO becomes Hero, LITE becomes Lite, OBC becomes Obc, and both NEXTGEN and NGC become Ngc. The conditions keep their shape; only the member names change. I need to confirm that NEXTGEN really meant the controller the library calls Ngc and not Nxc, because a wrong choice there would quietly send NextGen loops down the HERO/LITE validation paths.

Removing the Common import has knock-on effects. Anything else in this file that came from Common must now resolve from Helpers, Models or the library, so I need to check that it still builds. LiteConfigurator.ControlLoopTypes.STANDALONE_SLUG_FEEDER is still used in the OBC product lookup, so I need to check that the library exposes that same member under that name. Once the library namespace is in use, the app's model classes named ControlLoopType, ControlLoopSetting, ControllerConfiguration, ControlParameter, TimerSchedule and StartWeekDaysMonthly will clash with library types of the same names. So the timer-schedule view model needs explicit aliases back to the Models versions, and the app's ControlLoopType should derive from the library one so a library instance can be wrapped without losing its fields. While touching that view model I will also make the product-name check null-tolerant: a test that reaches it may have no selected loop or no product detail yet.

Other view models and converters that switch on controller type probably need the same renaming. The project will not build until every reference has moved, and the compiler will point to each remaining one.

For tests, a theory across controller types and technology ids is the right shape. It loads the embedded template for each type, overlays a platform configuration holding an inhibitor setpoint loop, and fetches the setting back. The setpoint's name should come out as Setpoint, and its current and original values as the controller's own value, at the position ControlParameterForHeroController.Setpoint names. The high-alert value should come out at its named position, and the configurator flag on the setting should be set. Running it for Obc, Nxc, Ngc, CassadyBoiler and Hero should show that each library enum value reaches the right template.